Several glyphs drawn on a level sheet are ignored when the sheet is rebuilt, so the level plays without them. These are slashes (lava), X (spikes), a boxed dash (vines or a ladder), a boxed equal (a tiny tunnel), a boxed double pipe (a secret passage), boxed X (a breakable barrier) and unboxed carets (a moving block, or an arrow that makes land expand).

Each should become its feature, with tile pieces chosen by their neighbours, and lava should throw fireballs. A barrier set in design mode to be switchable, locked or a switch should keep that setting after the sheet is redrawn. Without this, drawn levels cannot use these hazards and mechanisms.

Today BuildSheet works out a terrain mask: stamped land (4080), or a cell that was already marked terrain and holds no glyph. It gives that mask land tiles through TerrainTile. It then walks the grid once and picks up platforms, portals, hero pickups, checkpoints, keys, chests, the snail, falling blocks and boxed carets. Any other glyph falls through every branch and is dropped. KeepSettings carries over enemies, pickups, power-ups and chests from the replaced sheet. It carries nothing for barriers or switches.

Lava (glyph 32, 48 or 4032), unboxed spikes (64), vines (block 127) and tunnels (143) all need pieces chosen by which neighbours are of another kind. I will write one OpenSides helper. It gives bits 1 left, 2 right, 4 top and 8 bottom, matching the drawn-edge numbering, and indexes a 16-entry table per kind. A tunnel looks only at left and right, so it masks with 3. A secret passage (block 111) should look like the land around it. I will mark it as terrain so TerrainTile classes it with its neighbours, then swap in the tunnel variant through two parallel tables, LandTiles and SecretTiles. That swap only works if the tables list every tile TerrainTile can return, so I need to check TerrainTile against them. Otherwise Array.IndexOf gives -1.

Barriers (block 79) and carets both need connected regions. So I will add a Group flood fill that takes cells and can optionally be parted by drawn edges, checking the edge bit on both sides of each step. Barriers group without walls and go to explodingBlocks, using the same claimed array as the other groupings.

Carets are the delicate part. AddCaretBlocks has to run before tiles are placed, because a moving block's land cells must leave the terrain mask. Walls are on for this grouping, so the block is the carets plus the drawn land closed in with them. Stamped land is excluded by IsDrawnLand. The carets become an arrow instead in one case: one of them has drawn land directly behind it, and the group contains no terrain itself. Then that land's extent along the caret's direction gives the length of a LandSpike. Otherwise the group becomes a MovingLandMass tiled by TerrainTile over its own small mask. Its travel distance grows while every cell stays inside the sheet and lands on its own cells or on empty, non-terrain cells. The direction comes from the first caret in reading order. The existing boxed-caret code gets the same CaretDirection helper.

Fireballs depend on the finished tiles, so AddFireballs runs after the tile walk. For each lava pool it takes the surface cells, those with an Empty tile above. It sorts them and picks the middle one, then reaches upward as far as the cells stay empty. A pool with no open surface gets no emitter.

KeepSettings now needs the grid. Switchable and locked groups from the old sheet are re-applied through subdefineBlock. I still need to check that subdefineBlock ignores cells where no barrier remains, since the groups are replayed as they are. A switch button is kept only if block 79 is still at its cell. It is redefined there and the old button, with its target, replaces the new entry.

Tests should draw through the modification callback, as the edit tools do, and pin down several things:
- the piece chosen for lava, spike, vine and tunnel cells at edges and corners;
- that a secret passage gets the tunnel form of its neighbours' class;
- that adjacent boxed X cells form one barrier;
- a moving block's direction and distance stopping before drawn content;
- an arrow's expansion length;
- fireball position and reach;
- switchable, locked and switch settings surviving a redraw.